On the butterfly valve selection dialog, three filter combo boxes have names that do not match what they show. The box named for material lists valve types. The one named for valve connection lists connection standards. The one named for valve function lists sealing materials. Anyone reading the bindings or the dropdown handlers has to trace each box back to its data source to know what it is, and it is easy to wire the wrong box to the wrong filter property. Each combo box should be named after the filter it shows. The dialog's behaviour and layout should stay exactly as they are.

The dialog fills its combo boxes from the valve filter. `MaterialComboBox` gets `FilterTypeOfValves` and is bound to `CurrentTypeOfValve`. `ValveConnectionComboBox` gets `FilterConnectionStandard` and is bound to `CurrentConnectionStandard`. `ValveFunctionComboBox` gets `FilterSealingMaterials` and is bound to `CurrentSealingMaterial`. The remaining boxes, `NominalDiameterComboBox`, `NominalPressureComboBox` and `ShutOfMaterialComboBox`, are already named for what they show. So the problem sits only in these three field names. They probably date from an earlier layout of the form. In `ComboBox_DropDown` and `ComboBox_DropDownClosed` the mismatch is easy to see: `sender == this.MaterialComboBox` guards `CurrentTypeOfValve.IsOpen`, which reads like a bug even though it is correct.

I am renaming the controls rather than the filter properties. The filter's names describe the data accurately. Renaming `CurrentTypeOfValve` and the rest would also ripple through the string-based bindings, which fail only at runtime. The comments in the file already warn about that for both `DisplayMember = "Text"` and the `Current*` property names. Adding explanatory comments next to the wrong names is the other cheap option, but it leaves the confusion in place. The new names follow the pattern already used by `NominalDiameterComboBox`: `TypeOfValveComboBox`, `ConnectionStandardComboBox` and `SealingMaterialComboBox`.

Within this file the rename touches several places:
- the field declarations and the constructions in `InitializeComponent`
- the property-setting blocks and their header comments
- the `Controls.Add` calls
- the data source and binding setup
- the sender comparisons in both dropdown handlers

I also want each control's `Name` string to match its field. The designer emits that string, and anything that looks controls up by name would otherwise see the old label. Location, size, `TabIndex` (66, 67, 69), `DrawMode`, `DropDownStyle` and the three event handler wirings stay identical, as does the order of the `Controls.Add` calls. Tab order and z-order therefore do not move. The binding strings "SelectedItem", "Text" and the `Current*` names also stay untouched.

The riskiest dependencies are the ones the compiler cannot see. The test fixture reaches into the dialog by reflection with a field-name string, `Field<StateComboBox>(dialog, "MaterialComboBox")`, to get the type-of-valve box. It has to become "TypeOfValveComboBox". Otherwise it fails at runtime with a missing field instead of a build error. I still need to search the rest of the solution for the old names as plain strings:
- other reflection lookups
- `Controls[...]` indexing
- localized resource entries keyed by control name, which probably exist if the form is localizable

The dropdown handlers keep their null checks. A box with no current item still opens and closes without setting `IsOpen` and without triggering a refresh. A plain rename leaves that unchanged. Because the handler branches refer to the combo box fields directly in code, a missed rename there would be a compile error, not a silent mis-dispatch. That is reassuring.

For testing, the existing reflection test is the most useful guard. It should look up the box by its new field name and cast its `DataSource` to the list of `FilterItem`. After setting `CurrentTypeOfValve` to an item from that list, it should still see the greying behaviour it asserts today. That pins down that `TypeOfValveComboBox` really is the one bound to valve types. A similar check for the connection-standard and sealing-material boxes, confirming each one's `DataSource` is the matching filter list, would protect against wiring them up the wrong way round in future.